The chart axis properties page cannot turn off individual option groups. It always offers the x axis's distance units for a surface profile and the y axis's scale options. Hosts need to switch each of these on or off, and the page's bindings should update whenever the setting changes.

Today the page view model exposes UseYAxis and UseYAxis2 as get-only booleans next to the XAxisOptions object. Nothing tells the view whether to show the x axis units choice or the y axis scale options. I want two settable flags, XAxisUnitsOptionsEnabled and YAxisScaleOptionsEnabled. Each has a backing field and a setter that goes through SetProperty with the property-name lambda, so a binding that depends on visibility refreshes when the host flips the flag after construction. Get-only constructor parameters like UseYAxis would not cover that case.

Both flags default to false. Whoever builds the page, probably the surface-profile path, has to set them, and the XAML needs to bind the relevant sections to them. I still need to check both of those places. A test should check that setting each flag raises PropertyChanged with the right name, and that setting the same value again does not raise it, if SetProperty skips equal values.